The protobuf message readers across the Pb namespace are cluttered with explicit casts that do nothing. Examples are widening a ReadUInt32 result to long, (long)length on an int, and (byte)8 on a literal. They make the generated-style code noisier to read and review. Remove the redundant conversions without changing any behaviour.

In this file, the DeserializeLengthDelimited for GlobalTopic and the reader that fills GlobalTopics both store the prefix from ProtocolParser.ReadUInt32 into a long through an explicit (long) cast. A uint widens to long implicitly and losslessly, so the cast adds nothing. The limit arithmetic, stream.Position + length, stays identical once the cast goes. The same pattern appears in the sibling message classes: ReadUInt32 prefixes, stream.Position + (long)length where length is an int, WriteByte((byte)8) where the constant converts implicitly, and return casts in Deserializer that only restate a type already convertible to object.

I'm removing only casts the compiler inserts anyway, so semantics cannot shift. I leave behaviour-bearing conversions such as (ulong)i before WriteUInt64 alone. The behaviour should stay put, so existing round-trip tests should still pass. A prefix near uint.MaxValue should still yield a positive limit, which the implicit widening guarantees.